In the programs view, a few local names say something other than what they hold, which makes the uninstall logic harder to read and review. The flag that disables the uninstall button suggests it covers every lock reason but only reflects "program does not allow removal". The flag passed to the uninstaller is called "permanent" although it means "run elevated for anything not installed per user". One local is capitalised like a property. Please rename these so each name matches its meaning and the project's local naming style, with no change in behaviour.

In the code that fills each program row, the local holding the optional badge tuple is named `Selo`, in PascalCase. That reads like a property or a type, not a local, and it breaks from the camelCase used for every other local around it (`cat`, `indesejados`, `protegidos`). It feeds `l.SeloTexto`, `l.SeloCor`, `l.SeloFundo`, `l.SeloVis` and `l.SeloBorda`. Next to those property names, a local with the same capitalisation is easy to misread. Lowercasing it to `selo` fixes that. The tuple's element names (`Texto`, `Cor`, `Fundo`, `Borda`) stay as they are.

The detail panel has the more misleading case. `desTravado` reads as "uninstall locked", and the Portuguese comment above it lists protected items, items that refuse removal, the item under check and a running batch. But the variable is only `l.SemRemocao`. The other conditions are combined separately as `emConferencia`, `protegido` and `_desinstalandoLote` in the `IsEnabled` expression. So when someone reads `btnProgForcar.Visibility = protegido && !desTravado && !emConferencia`, they may think the check is wider than it is. The same goes for the branch in `txtProgDetComo` that shows "Este programa não permite ser removido por aqui". Renaming it to `semRemocao`, after the property it copies, makes each use say exactly what it tests. I considered renaming the property instead, or folding all conditions into one "locked" boolean. Folding them would change the structure of three expressions that use different subsets of the conditions, and that is not the goal.

In the single-item uninstall path, `permanente` is computed as `l.Escopo != "Usuario"` and passed as the second argument to `ProgramasService.DesinstalarAsync`. The English comment says the flag is true for anything not installed per user, the same rule the batch uses. "Permanent" has nothing to do with scope, and it hints at some kind of non-reversible removal. The value decides whether the uninstaller needs elevation, so `elevado` is the honest name. It probably matches the parameter's meaning in the service as well. I still need to check the parameter name there, and how the batch path names its copy of the same rule, so the two stay consistent.

Other views already get the same treatment: `ZBot` gets clearer names like `transformOlhos` and `paleta`, and `RedeView` gets `GlifoDe`, `desconhecidos` and `salvo`. This change keeps the programs view in line with that readability pass.

Edge cases are mostly about not altering meaning by accident. None of the new names may shadow or collide with another local or field in the same method. Every use has to be renamed, including the ternary chain in `txtProgDetComo` and the `Visibility` expression. The conditions themselves (`!semRemocao && !emConferencia && !protegido && !_desinstalandoLote` for enabling, `protegido && !semRemocao && !emConferencia` for the force button) must stay exactly as before. The badge defaults (`""`, `"#8B929B"`, `"#1A1F25"`, `"#00000000"`) and the `selo != null` visibility check stay untouched.

Since this is meant as a pure rename, tests should pin down that behaviour is unchanged. The uninstall button should be disabled when the item refuses removal, is protected, is being checked, or a batch is running. The force button should appear only for protected items that can be removed and are not under check. The explanatory text should still pick the right message. `DesinstalarAsync` should still receive true for any scope other than "Usuario" and false for per-user installs. A row with the "Essencial" or "Indesejado" category should still get its badge text and colours, and other categories none.